The shared plan-timer and debug helpers now live under the cyrodor prefix, so the old mta names no longer exist. The texture painting component still refers to them and fails to compile, and that breaks the whole project build. It needs to reference the current names.

mtaTexturePaint declares its _PlanTimer field with the mtaC_PlanTimer type. In Start it checks two things with mtaDebug.Assert: that _ExecutionOrder is not -1, and that _PlanTimer is assigned. The shared helpers are being renamed to cyrodorC_PlanTimer and cyrodorDebug, and the other interactions, the HUD, the level loader and the episode manager are moving to the new names at the same time. This file would be left pointing at types that no longer exist. I'm not adding type aliases or keeping shims, because the project clearly wants the new prefix for the plan-timer and debug helpers. So I simply retype the field and switch both assertions. The assertion messages stay the same.

One edge case is that _PlanTimer is a serialized public field. I need to confirm that Unity keeps the inspector reference after the type rename, which probably depends on how the script asset was renamed, so this still needs a look in the scenes. Other names are only partly migrated: mtaVC_Interaction keeps its name, and cyrodorTouchToChange even calls mtaHelpers. A test should show that the project compiles. It should also show that a painting object with an assigned plan timer passes both assertions at Start, and that one missing the plan timer still triggers the plan timer assertion.